The filtered business-partner list returns partners for whatever BMEmployeeId the app sends in the payload. It should only answer when that employee sits under the logged-in employee, and reject the request otherwise. This keeps users from seeing other teams' partner lists.

After the session check, this handler reads CustomerTypeId and BMEmployeeId from payloadDS. It passes both, together with strBusinessPatnerId and the paging and filter values, straight to BusinessPartnerMaster_Get_List_4_App_By_EmployeeId_Filter_New_RM. It never checks that bmEmployeeId relates to strEmployeeId, so the caller decides whose list is returned. The same gap exists in the sibling list endpoints: the pending list, the plain list and the all-list. They get the same guard, and the approval-status update gets a partner-owner check that runs before the write.

I'm using the IsUnderEmployee(strEmployeeId, bmEmployeeId) hierarchy check that those handlers share. I put it right after bmEmployeeId is parsed and throw "Invalid BMEmployeeId." on failure. The exception should then go through the method's existing catch and come back as an error response, but I still need to confirm that. I need to confirm whether IsUnderEmployee treats an employee as under itself. If it doesn't, a caller passing their own ID gets rejected. A test should cover three cases: an own-subordinate ID returns the list, an unrelated ID returns the error with no data, and the self ID behaves as intended.